The quotes pool used by the labyrinth scene's quote displays ("Tsitati") is missing two entries that should be available. Add the two quotes so they can appear in rotation. Update the scene test's expected pool size to match, so the suite stays green and catches accidental changes.

The test checks that three distinct, non-empty quotes are assigned to the children of object 1667, that those children start inactive, and that the "Tsitati" variable, treated as an IList, holds exactly 61 items. The quote list is defined outside this test, probably in scene data or a script's initialisation, and that is where the two new quotes go. Once they are in, the count assertion has to become 63. I keep it as an exact equality rather than a lower bound, because an exact count is what catches entries that are lost or duplicated by mistake.

The other assertions need to hold unchanged. There must still be three distinct quotes picked from the larger pool, and Zvuki_labirinta and zoni_zvukov_labirinta must keep their counts of 3 and 15. I still need to check that the new entries are non-empty strings. An empty one could be drawn and would break the IsNullOrEmpty-based distinct count. I should also check that any code that indexes into the quote list does not assume the old length.